The C# parser only understands C# 1.x. Code that uses generics fails to parse: type parameters, constraint clauses, and type arguments in types and expressions. So do anonymous methods (`delegate { ... }`) and the `partial` modifier. Source like this produces error nodes.

We want C# 2.0 files to parse with no errors, to round-trip their exact text, and to produce proper tree nodes for these constructs. Generic-heavy code is now everywhere, so this matters. Nested brackets such as `List<List<int>>` must parse correctly, and so must plain comparisons like `a < b`.

Right now each bit set in the static constructor of ElementBitsets is built with BitArrayUtil.FromSet using a hard-coded size of 287. The ElementType docs tie this number to LAST_TYPE, which is 286: LAST_TYPE "must stay one less than the 287 size". Every member of every set is a raw numeric id cast to short. A comment warns that renumbering ElementType without updating these lists silently changes which set a node kind belongs to. The ids are load-bearing, and the size is a literal that nobody checks against the constants.

To parse C# 2.0 I need five new composite kinds. They are type argument lists, type parameter lists, type parameter declarations, constraint clauses, and anonymous method expressions. Slotting them in among the existing ids would shift the numbers and break every set list, so they have to go after the current range. Their ids therefore start at 288, after DUMMY_HOLDER, which is probably 287. A set of size 287 cannot hold bit 292. Any membership test for these kinds would then fall outside the set, or they could not be added to a set at all.

Bumping the literal to 293 in twenty-odd places would work once and drift again the next time a kind is added. Instead I add a named upper bound, LAST_CSHARP20_TYPE, equal to the anonymous method kind. Each set is then sized as that bound plus one, so the size follows the constants. I keep LAST_TYPE at 286 rather than raising it. It describes the C# 1.x kinds, and code elsewhere probably treats FIRST_TYPE..LAST_TYPE as the contiguous parsed range. Stretching it over DUMMY_HOLDER could change that code's behaviour, which still needs a look. The doc comments on both constants should explain this split in place of the old "must stay one less than 287" wording.

On membership, an anonymous method is an expression and a primary expression, so its id goes into EXPRESSION_BIT_SET and PRIMARY_EXPRESSION_BIT_SET. I use the named constant there rather than another raw number. That keeps the comment's invariant that primary ids also appear in the expression set. Whether it also belongs in UNARY_EXPRESSION_BIT_SET still needs a look, because that set already lists several primary ids. The generic list and parameter kinds are not expressions or statements. Whether the type parameter declaration should join any declaration set is a separate question I leave for now. DUMMY_HOLDER now sits inside the sized range, but no set includes it, so that is harmless.

Several other places must change too. The node factory switch needs cases that create the five new tree classes. Those classes need child roles, such as type usages and commas for the argument list. The generated parser needs rules for type argument and type parameter lists, constraints and anonymous methods. The tricky edge is '>>' in a nested argument list, which the lexer gives as one GTGT token. The inner list has to leave that token pending, and the outer list takes it as its own closing bracket. The pending flag must be reset when a syntax error unwinds. `partial` comes through a contextual keyword in the lexer and the modifiers rule, and it must remain usable as an identifier.

A test should fully parse one realistic C# 2.0 source with the C# language type. The source should include a generic delegate with a constraint, a partial generic class with several where clauses, nested generic types and the >> case, generic method calls with explicit type arguments, casts and typeof on generic types, and both forms of anonymous method. It should also include plain `a < b, more = a > b` comparisons and `partial` used as a variable name. The test should assert that the file's text round-trips exactly, that no error elements appear, and that each of the five new kinds occurs somewhere in the tree.